When the tracer's log file rotates twice within the same second, the second rotation produces the same history file name as the first. Today that clash means the rotated content is thrown away, so log lines are silently lost. Rotation should keep every line, even under bursts of writes, and each rotation should leave its own history file that the history-count cleanup still recognises.

GetHistoryFileName stamps the history name with the file's last write time, formatted as yyyy-MM-dd-HH-mm-ss, so its resolution is one second. When two rotations happen in the same second, both produce the same name. The rotation path first tries to move the file to that name, and if the move fails it deletes the file anyway, as the comment on the backup branch says. So the second rotation's content is lost. I want GetHistoryFileName to check whether the candidate name already exists and, if it does, step the timestamp forward one second at a time until it finds a free name. I could add a counter suffix or use sub-second digits instead, but either would break the rule that each digit of _historyAppendageFormatOfDateTime maps to one '?' in _historyAppendagePatternForSearch. Keeping the same format means the search mask and the HISTORYFILEMAXCOUNT cleanup keep working with no change.

The doc comment on the two constants and the comment in the backup branch need updating so they no longer say a same-second collision loses content. The existing rotation test should write a second oversized entry followed by "third". It should then expect five history files with "third" alone in the current file. It should also confirm that "second" and the line of 'y' characters both still appear somewhere across the rot_*.log files.